Several load components hand their output to `DA.SetDataList` through an explicit `(IEnumerable<object>)` cast on a `List<GH_StructLoad>`. The mesh goo also does an `as Mesh` downcast that it has no use for. These casts are noise. The code should read plainly and keep the same behaviour.

In the beam thermal load component, `allocateLoadBeamThermal` returns the loads. Their IDs go into `mExistData`, and the loads are converted to `GH_StructLoad` with `ConvertAll`. The resulting `List<GH_StructLoad>` is then cast to `IEnumerable<object>` before `DA.SetDataList(0, ...)`. The cast is an upcast that covariance already allows, so `SetDataList` probably accepts an `IEnumerable` directly and the cast adds nothing but clutter. I drop it and pass the converted list straight through. I leave the `ConvertAll` delegate and the `mExistData` bookkeeping untouched.

The same pattern exists in the sibling load components: one passes its `ConvertAll` result, another a hand-built `gh` list. I clean those up the same way. In the mesh goo's bounding-box code, `DuplicateMesh()` already gives a geometry object that is assigned to a `GeometryBase`, so the `as Mesh` is redundant. A quick check should confirm the output parameter still receives the same loads in the same order, and that overload resolution still picks the enumerable overload of `SetDataList`.